The email tests' fake SMTP receiver always accepts mail, so nothing checks what happens when a server answers 451 (try again later). We want the test receiver to be able to refuse messages temporarily, so the tests can show that a refused alarm report gets sent again instead of being lost.

Right now Receiver.Smtp serves one client at a time. After DATA it reads lines up to the lone "." and adds the collected envelope and body to mails. There is no way for it to give a transient failure, so the code that retries after a 4xx reply is never exercised. I'll give it an optional refuse count that defaults to 0, so existing callers behave as before. Once the data is read, while refuse is still above zero it answers "451 busy", clears mail and continues with the next command; otherwise it records the mail as usual. Counting down on each message keeps this simple and predictable. Refusing at the end of DATA matters, because the sender has already sent the whole message and must resend all of it.

OnlyWantedGroupsAreMailed then passes 1. The alarm is refused once and has to come back. The test still expects only the alarm's report, which probably pins down that the retried mail arrives exactly once and that the unwanted Arm/Disarm event never shows up. It's worth checking that the test's wait gives the retry enough time.